In the server-status controller action, two locals have names that make the code hard to read and one is typed loosely. The uptime span is called fPasstime, and the CPU reading is called fTemp, which sounds like a temperature. The CPU reading is also declared dynamic even though the performance counter returns a plain float, so every comparison and conversion on it is resolved at runtime. I want clear names and a concrete type here so the intent reads at a glance and the compiler checks these uses. What the status page shows must not change.

The action builds the server status page. It turns Environment.TickCount64 into a TimeSpan named fPasstime and formats its Days, Hours, Minutes and Seconds into the "passdays" text. Later it samples the CPU counter twice, one second apart, and stores the second NextValue() in a variable declared dynamic and named fTemp. That variable then feeds a nested ternary that picks a background colour by load band, an (int) cast for "cpu_used", and Convert.ToInt32 over 100 minus the load, clamped at zero, for "cpu_idle". Because fTemp is dynamic, every one of those expressions is bound at runtime.

NextValue() returns float, so I will declare the reading as float and name it cpuLoad. I will rename fPasstime to uptime. I am keeping the change to a rename and a type fix. Rewriting the colour ternary or the clamp would be a separate cleanup, and a behaviour change in disguise. I considered using var, but an explicit float keeps the numeric type visible. That matters because the thresholds 15, 35, 65 and 80 compare against it.

With a real float, each comparison is the same float-against-int comparison the runtime binder already chose, so the band selection stays the same. The (int) cast still truncates. 100 - cpuLoad is still a float, so Convert.ToInt32 now takes its float overload. That overload rounds rather than truncates, which is what the runtime should already have picked for a float operand, but it is worth confirming in review. Both locals live only inside this method, so nothing else needs to change. A test, if one is practical around the counter, should pin the colour string at each band edge and check that cpu_idle is 0 when the load is above 100.